The page classes in the ixdavan namespace each hold a database handle from SqlProvider.createInstance(), but every file gives it a different name. This file calls it ow, and elsewhere we have sQL, nr, pi and ri. None of these names say what the object is, so anyone reading registration, profile update, SMS or email-check code has to look up what "ow" means. I'd like the handle to have one clear, consistent name across these files. Nothing about behaviour should change: same queries, same parameters, same error handling.

In this file the handle is a field declared as Sql ow = SqlProvider.createInstance(). It is used in many places. It is passed into SmsModule.SendSms in two near-identical mail-sending methods and into Global.SaveData after registration. It runs query_none for the ixdavan_Reg insert, the torralin_Config user-count update, the profile update and the upload-file attachment. It runs query_single for the email check and the old-password check. The name ow tells a reader nothing. The same object is called sQL, nr, pi and ri in the sibling pages and services, so every file has its own guess at a name for the same thing.

The problem is purely readability and consistency. Nothing in the logic is wrong here. Because the field is the shared database access point, the name is read constantly, and an opaque two-letter name makes these SQL call sites harder to scan. I'll use sql. It is short and says what the object is. Its type is already Sql, and C# is case sensitive, so a field named sql of type Sql compiles without ambiguity. The member calls still go through the instance: sql.query_none, sql.query_single, and in the upload page sql.DBHelper.DATEDIFF and sql.query_multiline. The static SqlProvider.createInstance() stays untouched.

One alternative the code suggests is the sQL spelling one of the other pages already uses. That casing is odd and easy to mistype, so I'd rather bring that page to sql as well than copy it. A larger refactor, such as a base page that owns the handle, would touch the class hierarchy and Dispose handling. That goes well beyond a rename, so I'm not doing it now.

Edge cases are mostly about not missing a reference. In this file ow appears in the field declaration and every call site. One of them is the fifth of six arguments to Global.SaveData, split across lines, and another is the last argument of two SendSms calls. I'll search for each old identifier as a whole word, not do a blind text replace, because short names like pi or ri could appear inside other words or strings. I also need to check that no method in these classes already has a local or parameter named sql. If one does, it would shadow the field and silently change which object gets used. In the web service, Dispose calls pi.DBClose(), and that must follow the rename too so the connection is still closed.

The same rename has to happen in the other files that hold this handle. One page creates it as a local sQL inside its submit handler. The lost-password page has a private field nr. The web service has pi with its Dispose override. The upload page has ri. Each one keeps its existing scope and access modifier, and only the identifier changes. The stored-procedure-style tags passed as the third argument, such as "ixdavan_Reg" and "ixdavan_ChkEmail", stay exactly as they are.

Since behaviour must not change, the real check is that the project compiles with no leftover references to the old names. After that, a smoke test should cover registration, the profile update including the old-password check and the email duplicate check, sending the two kinds of SMS, and the web service's user check and message box updates. The test should confirm the same rows are written as before and that the web service still closes its connection on dispose.